The QR version drop-down in the barcode designer goes from V16 straight to V18. Users cannot pick version 17, and every entry after V16 probably sits one position off from the version it names. The list should offer every QR version from V01 to V40 in order, after "Auto", so that each choice matches the version the user sees.

The designer fills comboBox_QR_Ver_DES with a fixed list: "Auto", then "V01" through "V16", then "V18" through "V40". "V17" is missing, so version 17 cannot be chosen. The control is a DropDownList, so the user cannot type it in either. If the code that reads this box uses SelectedIndex as the version number, the gap also shifts every later entry. Choosing "V18" would then give index 17, and V40 would not be reachable. I need to look at how the selection is read before I am sure of that. Either way, the list is wrong and has to be complete.

The fix is to put "V17" between "V16" and "V18". That gives forty version entries after "Auto", so index n means version n and index 0 stays Auto. I am not changing the code that reads the selection, because mapping by index is correct once the list has no gap. If it parses the text instead, "V17" follows the same format. Saved settings that stored an index for V18 or higher would now open one entry lower, so that needs checking too. A test should confirm that the box holds "Auto" plus V01–V40 in order, and that picking V17 and V40 produces those versions.